When the service fails to save a job from the job editor, the row stays stuck in edit mode. It keeps the user's unsaved values and ignores the service's notices. A failed save should end the edit the way Cancel does, restoring the job, and still report the error.

Today EndJobEdit copies the ticked databases into backupJob.Source.BackupDatabaseNames and then calls ServiceManager.Instance.SaveBackupJob. Only after that does it clear editSnapshot and call Rebind. If the save throws, for example a FaultException when the job file cannot be written, those last two steps never run. The row is left half-edited, with editSnapshot still set and the renamed values still in place. From the test's point of view it stays IsEditing, so it does not take the service's notices again.

I could duplicate the cleanup in a catch block. CancelJobEdit already restores from the snapshot and ends the edit, though, so I'll wrap the save, call CancelJobEdit on any failure, and rethrow so the caller still reports the error. I'll also document this in the summary. The test should block the temp job file with a directory, rename the job, expect a FaultException from EndJobEdit, and then check that IsEditing is false and Name is back to "Nightly".